The tutorial script is hard to read and maintain wherever it adjusts one component of a Unity struct, such as a transform's z position, a rotation's z angle or a sprite colour's alpha. Each such update is buried in chained assignments and throwaway locals that are never read, and two coroutines switch off the compiler's unused-variable warning to hide them. I want these spots rewritten in plain, idiomatic form, with no warning suppression left, while every tutorial visual stays exactly as it is: pointer placement and rotation, arrow swing, highlight pulsing and the final fade-out.

Throughout the Tutorial class, every place that changes a single field of a Unity value type follows the same bloated shape. It puts a constant into a local such as `n`, copies the struct, assigns the field through a chained expression that also fills a spare float like `num`, and then writes the struct back while also storing it in another unused local such as `localPosition2`, `eulerAngles` or `color3`. The result is correct: the pointer's local rotation gets a z angle of 0 or 160, its local z position becomes -1, arrows are flattened to z 0, sprite alphas follow `a` or `sin` and end at 0, and the arrows in the last coroutine swing by `sin * 45f`. But each edit takes six to nine lines instead of three to five. In the two highlight coroutines, `#pragma warning disable 168` and its matching restore exist only to quiet warnings about these dead locals.

The fix is to write each site in the standard Unity form: read the struct into a local, set the one field, assign it back. I also want to drop the unused locals altogether. Turning off more warnings or moving the extras into helper methods would keep them alive. I am choosing not to add an extension helper such as a SetZ or SetAlpha method. Nothing else in the file seems to use one, and three plain lines are clear enough. Adding a new API to tidy up one file is more change than this needs. Once no dead locals remain, the pragmas can go, and the compiler will flag any genuine unused variable later on.

Behaviour has to stay exactly the same, so I am checking the type conversions. The old code sent integer constants through a float before they reached a float field. Assigning `0`, `-1` or `160` straight to a float field gives the same values through implicit conversion. For `a`, `sin` and the `0.2f + Mathf.Sin(...) * 0.2f` expression, the chain only copied the same value along, so setting `color.a` directly to that expression is the same thing. The order of the writes also stays the same. In the first coroutine the rotation is still set before the position, and in the arrow loop the world position is still set before z is reset to 0.

Scoping needs attention. I am reusing the name `color` inside loop bodies, and where both `spr` and `taskhl` are updated I use the same local for both writes. That compiles only if no outer scope in those coroutines already declares a `color`. The sibling loops each get their own declaration, which C# allows. I will still check the full method bodies, since an enclosing declaration would cause an error. The same goes for `vector` and `vector2` in the last coroutine. The `p`, `r`, `s`, `euler` and `q` locals that were declared before its while loop can be removed, because nothing reads them afterwards.

No other files need to change, because the public surface of the class stays the same and only method bodies are touched. After removing the pragmas, I should confirm the file compiles with no new warnings. A new warning would mean a leftover dead local.

There is probably no automated coverage for these coroutines, so the check is mostly visual and at compile time. A useful manual or play-mode test would cover the following. The click pointer sits at local z -1 over the items, pause button and bonus fill. Its rotation is 0 on the first step and 160 on the pause step. Arrows are placed at z 0 over each collider. The highlight sprites and `taskhl` pulse while the tutorial window is open and end at alpha 0 once it closes. The arrows in the final loop swing by `sin * 45f`, and the sprite `l` keeps its 0.2-centred alpha pulse with a z angle of 0.